When the year-of-operation dialog is closed without a successfully opened year, for example after choosing a year with no database and then closing, the application should keep running on the year and databases it already had and report that no year was selected. Today a rejected year can leave things half-changed. The startup test should check this through the real selection routine.

Selecciona_Ano clears modstrCnnBDOpe, shows frmDot_AnoOperacion modally, and returns False only if the connection string is still empty. The trouble is that a year whose base does not open can already have overwritten modAno, modstrBDOPE, modstrBDCnt and related globals while the dialog was in use. Closing the dialog then leaves a mix of the rejected year and the previous one. I plan to save the current year, the base names and the connection string before showing the dialog. If the connection string is empty, or the dialog still has an error on cmbAno in ErrorProv, I restore all of them and return False. The ErrorProv check is needed because the empty-string test alone probably misses the case where the connection string is set but the base failed to open. Conexiones_Ano runs only when a year is accepted.

The existing test drives the form by hand and calls Conexiones_Ano directly, so it never goes through Selecciona_Ano. I am rewriting it to use AlAbrir with the modal dialog. In the first pass it types 2001, presses Aceptar and closes. The test then asserts False, the "No puede abrir la Base de Datos" message, and that 2026, BDOpe__2026 and BDCnt__2026 are still set, with BDOpe__2026 in the connection string. In the second pass 2026 is accepted and the test asserts True and IVA 16.